The worker-import code still names several locals after their column or field positions (x15, x1, x2, x3, x4, x23) instead of after what they hold. When reading the employee-number parse, or the block that looks up or creates a workshop from the first worker-file record, you have to count field indexes to know which value is the workshop number, name, employer name, address or contract number. Please give these locals names that say what they contain, so the import is easier to follow and review. Behaviour must not change at all.

The employee import reads column 15 of the spreadsheet row into x15, parses it with Val(), and copies it to emp.EmployeeNo only when it is greater than zero. Further down, the workshop block pulls fields 1, 2, 3, 4 and 23 of record 1 from karFilebytes into x1–x4 and x23. The text fields go through sinatowin(), all are trimmed, and an empty x23 becomes null. It then calls CWorkShop.GetByNo(x1, x23) and, if nothing comes back, builds a new CWorkShop from those values and saves it. Apart from the comment on the lookup, the only clue to what each x holds is the property it is finally assigned to, so a reader has to jump to the object initializer to learn that x3 is the employer name (EmployerName).

I'll rename each local after the property it feeds: employeeNo, workShopNo, workShopName, employerName, workShopAddress and peymanNo. Those names already exist in the domain model, so they read naturally. Inventing new English terms such as "contractNo" would add a second vocabulary for the same thing. Only the names change. The field indexes, the trimming, sinatowin calls, the Empty()-to-null step, the > 0 guard and the GetByNo argument order all stay exactly as they are. x6 and x7 are parsed in the same block, but I don't know their meaning with enough confidence to name them, so I leave them alone rather than guess.

These are method-local variables, so nothing outside the method refers to them. A local named employeeNo next to emp.EmployeeNo does not clash in C#. I do need to check that no other local in the same scopes already uses one of the new names. No test should need to change. An existing import test is probably enough to confirm that the workshop is still matched or created with the same number, contract number and text, and that a zero or empty employee number still leaves EmployeeNo untouched.